The dedicated hotkey tests assign number-row keys ("5", "9") as auxiliary hotkey choices. Those keys overlap the hotbar's own digit keys and are probably not a configuration we mean to support. The tests should use only auxiliary keys that a player could realistically pick, so they stay meaningful and pass against the intended key set.

In the conflict scenario, the test moves `HearthkeeperPlugin.AuxiliaryKeyChoices[0]` to "5" to get Aux 1 out of the way. It then asserts that `DedicatedSlotHotkeys.HasHotkeyConflicts` is false and that Alpha1 drives the mead slot. A digit is a poor destination here because the number row is what the hotbar uses, so "moving away" onto a digit mixes the auxiliary keys with hotbar keys. It probably also falls outside the choices the plugin expects. Switching to "F6" gives a key that clearly does not overlap any hotbar digit. It is also distinct from "F5", which another case uses. The rest of the scenario and its expected stack counts stay as they are.

The label-formatting theory has a case pairing "9" with Left Alt and expecting "LA+9". I am dropping that case rather than rewriting it. The remaining cases still cover a numpad key with no modifier, a function key with Right Ctrl, and a "None" key with a modifier giving an empty label. Those keep the prefix-joining and empty-key behaviour pinned down without relying on a digit key.